The S6 and S7 template seeding hardcodes the stream number as a bare 6 or 7 throughout. It appears in the query that finds old templates to delete, in each template written inline, and in each helper that builds templates. Nothing ties these copies together. A typo in one place could create templates that the cleanup query never matches, so stale rows would pile up on re-seed. Each stream number should be stated once and used everywhere in the seeder. The S15, S16, S20 and S21 seeders get the same cleanup, and seeding behaviour must not change.

Right now the S6 seed routine does three things with the stream number. It first queries `context.SECSMessageTemplates` with `t.StreamNumber == 6`, eager-loads `Value`, and deletes those rows. It then builds a list of templates. Some are written inline, such as S6F8, S6F16, S6F18, S6F20, S6F22 and S6F25, each with `StreamNumber = 6`. Others come from private helpers that return a header-only template, a single-body template, or one built from `bodyItems`. Each of those helpers also sets `StreamNumber = 6`. The S7 routine follows the same pattern with 7: its delete query, the inline S7F17 and S7F20 templates, and four helper returns.

The problem is the repeated literal, not a bug in behaviour. The delete-before-insert step only works if the number in the `Where` clause matches every number written on creation. If one site drifts, say an inline template gets the wrong stream, the next run will not find that row to delete. Because the seeder is meant to be re-runnable, that leaves orphaned templates behind. With the literal scattered across seventeen places in this file, a reviewer cannot check this at a glance.

I'll introduce one named constant per stream, `S6Stream` and `S7Stream`, and use them in the queries and all construction sites. I'll do the same for S15, S16, S20 and S21 in their seeders. I considered having each helper take the stream number as a parameter, or folding the S6 and S7 helpers into one generic builder. The helpers differ in shape, though: some take body items, some a single label. Reworking their signatures would touch every call site for little gain. A constant keeps the edit mechanical and reviewable, and the resulting values stay identical. The function numbers stay literal because each is used once and is the template's own identity.

The constant needs the same type as `StreamNumber`, probably `byte` given that `FunctionNumber` is passed as `byte` in the S16 helpers. Otherwise the object initializers will not compile without a cast. Declaring it `const` matters for the LINQ query. EF treats a const as a literal in the generated SQL, just like the `6` it replaces. A non-const static field would instead be captured and sent as a parameter. That would still be correct, but it is a needless change in query shape. I still need to decide where these constants live so that every seeder controller can reach them. A shared partial or base class in `FactoryHostBackEnd.Controllers` is probably the natural home, and I'll check that the names don't collide with anything already there.

I also have to sweep the rest of this file for any other `StreamNumber = 6` or `= 7` occurrences outside the spots I already know about. A missed one would bring back the drift this change is meant to prevent. The S16 seeder uses an unclear, fully qualified call chain for its existence query. While swapping in the constant there, I'll rewrite it as the same `.Where().Include().ToListAsync()` chain the other seeders use, and replace the static `Enumerable.Any` calls with `.Any()`. That doesn't change what the query does.

For tests, the main property is idempotence. Running the S6 seed twice should leave the same number of stream-6 templates as running it once, and likewise for S7. Every template produced should carry stream 6 or 7 respectively. A test should also confirm that seeding S6 leaves S7 templates alone, and the reverse. That pins down the `Where` filter as well as the values written, which together are what this refactor must preserve.